The settings code that loads and looks up remembered devices is hard to read and maintain. A private backing field has a misspelled name ("Custome"). The remembered-device lookup uses a local whose name says the opposite of what it holds. The routine that rebuilds a remembered device from stored values uses throwaway names like t1, t3, t4, t8 through t11, l and h for the prompt result, frame colour, cast ratio, scaling and window position. I want these names to say what they hold, with no change to behaviour, stored keys or the public settings surface.

This static settings class keeps each setting in a private backing field and exposes it through a property that calls LoadSettings on first access. The field behind CustomBaseAudioPort is spelled _CustomeBaseAudioPort. LoadSettings reads the stored "CustomBaseAudioPort" value into it through SquirrelsWPFExtendedFunctionality.TryParseInt, using the current field value as the fallback. The public property name and the stored key are both spelled correctly, so only the private field is wrong. I'll rename it to _CustomBaseAudioPort everywhere it appears: the declaration, the getter and setter, and the parse in LoadSettings.

The remembered-device lookup gets the possible ids from the current device, tries the clientId first, then the typeAndNameId, and returns whatever it found or null. The local that carries the result is called noClientIds, which reads as if it meant "there are no client ids". It actually holds the Device that matched. Calling it rememberedDevice makes the two early returns and the final return read correctly. The control flow stays exactly as it is. foundWithClientId is still set only on the clientId path, and the log messages keep their text.

The biggest readability problem is in the routine that rebuilds a remembered device from its stored keys. There, t1 is the prompt-result string and t8 the frame device type string. t9 and t10 are the frame colour and cast ratio strings, and t11 the scaling string. t3 and t4 are the parsed FrameColors and CastDeviceRatio values, and l and h are the window left and top. The name h is actively misleading because it holds the top coordinate, not a height. I'll give each one a name that matches its key or role: promptResultValue, frameDeviceTypeValue, frameColorValue, frameCastDeviceRatioValue and scalingValue for the upper-cased strings, frameColor and castDeviceRatio for the parsed enums, and left and top for the coordinates.

I'm leaving t2, the parsed device type, alone for now to keep this pass bounded. It could get a proper name in a follow-up. I'm also not restructuring the switches into a lookup table or enum parsing, even though the repeated case blocks suggest it. Doing that would mix behaviour risk into what should be a pure rename. Every switch keeps its case labels and the values it assigns, including the default branch of the ratio switch. The frame is still built from GetDefaultDeviceFrame when the colour is Unknown and from GetDeviceFrame otherwise.

Nothing outside the file should need to change. All the renamed identifiers are private fields or locals, and the public CustomBaseAudioPort property keeps its name. I should still search the project for any reflection or string-based access to _CustomeBaseAudioPort, which is unlikely but cheap to rule out. I also need to check that the new local names don't collide with anything already in scope in that long method. left and top are the most likely to collide, since "left" or "top" could plausibly exist as another variable there.

For verification, a build proves the renames are consistent. Behaviour should be pinned by tests that load a stored custom base audio port and read it back through the property. They should also look up a remembered device by clientId and by typeAndNameId and get the same device and foundWithClientId flag as before. Finally, they should load a remembered device with stored frame type, colour, cast ratio, scaling, prompt result and window position, and check that the resulting Frame, PromptResult and RememberedDeviceWindowLeft and RememberedDeviceWindowTop come out identical.